Right-clicking "Database Files" opens its context menu, and the sub-menu there for adding a database file lists nothing to pick. It should offer each kind of file to add (delimited, fixed width, text template and JSON), so users can add any of them from that menu.

In the designer code, AddDBFileTextSubMenu gets a caption, is registered with the manager's items through Me.l.Items, and is linked into EditingRibbonPageGroup1. Nothing is ever linked into the sub-item itself, so it opens empty. The buttons for each file kind (BtnAddDatabaseFile, BtnAddDatabaseFileFixedWidth, BtnAddDatabaseFileTextTemplate, BtnAddJSONFile) already exist and are wired to their own handlers. So the fix is to add links to those four buttons into AddDBFileTextSubMenu.ItemLinks, in that order. That reuses the existing items and their click handling rather than creating duplicate buttons. A BarItem can have several links, so the same buttons also stay linked in the ribbon group where they are today.

A test should right-click the "Database Files" node by invoking TvFiles_MouseDown and TvFiles_MouseUp. It should then check three things: PMDatabaseFiles is visible, the one item on it with Visibility Always is the sub-menu, and that sub-menu's links are exactly those four buttons, in that order.